Some settings do not survive a restart of the add-in. The cutover of the Word writer's decimal-place rules always comes back at its default. A form whose extra settings contain a comma makes settings parsing throw at the next start, so its size and other settings are lost. Users expect whatever they save to be what they get at the next start.

Settings are written to an XML node and read back on load, but WordWriter_DecimalPlaces_Cutover is in neither path. WordWriter_DecimalPlaces_Small and _Large are both written and read, so only two of the three rule numbers round-trip, and the cutover silently reverts. The fix is to write the cutover alongside the other two and to read it back with GetDecimalSetting, falling back to the default when it is absent. Older saved data then still loads. The form settings problem sits in the parser. Each form row is name, width, height and an optional fourth field for other settings, and the row is split on every comma. When the fourth field has a comma of its own, the split gives more than 4 pieces, and the length check throws "Invalid formCsv". Limiting the split to 4 parts keeps everything after the third comma as one field. That is better than escaping commas, because rows already written stay readable. A name with a comma still shifts the fields, and I update the comment to say which case now works.

The test should model a real restart, not just check an in-memory round trip. I set the rules to (5, 3, 1) and upsert form settings "a,b" for a named form. Then I rerun the type initializers of Settings.DefaultValues and Settings so the instance is built again from stored state. The test asserts that the cutover is 5 and that ApplyFormSettings gives back "a,b". Saving probably happens as those setters run, which still needs a check. In a finally block I put the original _Instance back through reflection and restore the rules, so other tests are unaffected.